When the high-precision recognition server closes the websocket after sending its results, the UI is never told. The receive loop just ends without a word. The connection indicator still shows "connected", and nothing prompts a reconnect. The wanted outcome is that a connection dropped from the server side is always reported to listeners as disconnected. This should happen after any results already received have been delivered, so the interface reflects the real connection state.

Today the receive loop in WebSocketManager reads messages, raises OnReceive for each one, and logs "高精接收失败" if an exception escapes. When the server sends a close frame, or the receive throws, the loop simply returns, and no disconnect event is raised. So subscribers to OnConnect see true when the socket opens and never see false. My plan is to raise OnConnect(false) once, at the end of the receive loop, after the try/catch, so it covers both a normal close and an error. The catch has to stay: an unraised exception there would mean no notification at all. There is one edge case. A user may call ConnectAsync again, or CloseAsync, which swaps or clears the current socket. Then the old loop ending should not tell the UI that the new connection died. So I only raise the event when the loop's socket is still the manager's current ws, checked with ReferenceEquals. Whether CloseAsync itself also notifies needs a look, so that a user-initiated close is not reported twice.

The test should pin down the order of events: True on open, then the received text, then False after the server calls CloseOutputAsync. I'll serve a real websocket from an HttpListener on a free loopback port and wait with a timeout. Afterwards I clear the handlers and close the singleton so other tests aren't affected.